This file still imports several namespaces it does not use: RentaZo.CoreStructures.LQA, the RentaZo.Translation cache, models and wrapper namespaces, RentaZo.Common.Framework.Data and RentaZo.Common.Model.Translation. Those stale dependencies on translation-layer assemblies get in the way of the surrounding reorganisation of the translation environment. Remove them with no change in behaviour.

The file's using block pulls in RentaZo.CoreStructures.LQA, RentaZo.Translation.Cache, RentaZo.Translation.Models, RentaZo.Translation.Wrapper, RentaZo.Common.Framework.Data and RentaZo.Common.Model.Translation. I am reworking the translation environment alongside this: LQAManager and MTSettingsManager move to an IProjectResourceRegistry interface, and several other files are dropping unused imports too. Stale imports like these keep references to translation-layer namespaces that may be moving or going away, so I want them gone rather than letting the build break later.

I am only deleting directives and leaving the System, WCF, compression, XML serialization, RentaZo.Common, Activator, CoreStructures and Bridarix imports as they are. The risk is that some type in the body, or an extension method, still resolves only through one of the dropped namespaces. I still need to check the body for that before relying on the edit. A clean build of the project is the real test, since nothing at runtime should change.